Writing the configuration to flash crashes when no scanner is currently selected, because the device id is read from a missing current device. Without a selected scanner, the write should go ahead using the id already stored in the flash object, instead of failing.

Right now, before building the buffer, the code sets vfFlash.DevId or gsFlash.Info.ModelId from Model.CurrentLiDar.ModelID. When CurrentLiDar is null this throws a null reference. The try around it catches the exception, but the write never happens. The discovery list does not always have a selection, because it now selects the first scanner only while nothing is selected and the online tab is showing. So a null current device is a real case, and for an offline or edited file the id the file already holds is the right one to keep.

I use null-conditional access with a fallback to the current value, which keeps both assignments to one line each. I could guard the whole block with an early return, but that would also stop the buffer write, which is not what I want. ModelID is probably a value type, so the ?. result is nullable and ?? falls back cleanly. A test should cover three cases: a null CurrentLiDar keeps DevId and Info.ModelId unchanged, the bytes still get produced, and a present device still overrides the stored id.